When a plugin answers the remove-all-breakpoints or enable-online-mode fan-out with an error type the service does not handle, such as a user-project error, the service throws NotSupportedException. The shared trigger is never told about the failure, so the caller never gets a failed result. A failed result should be sent for every error reply, and the exception should still surface.

In the error branch, both services build Task.WhenAll with the SystemErrorResult chain as its first argument and mainTrigger.SignalError() as its second. C# evaluates arguments left to right. For any error type other than SystemErrorResult, ThrowIfNone<NotSupportedException> throws synchronously while the first argument is being evaluated. SignalError() is never called and WhenAll is never reached. The aggregated trigger then never sees that plugin fail, so the failed EnableOnlineModeResult or RemoveAllBreakpointsResult is never sent. I could wrap the chain in a try/finally or a separate async lambda. Putting mainTrigger.SignalError() first in the WhenAll call is the smallest fix: the error is signalled before the throw can happen, and the SystemErrorResult path behaves as before. A task already started by SignalError is not awaited when the throw follows. That is probably acceptable, because the exception still escapes Handle as it does now.

Both services use the same pattern, so I change both, along with their comments, which describe the error path. The test uses a plugin that replies with UserProjectErrorResult. It should assert that each Handle throws NotSupportedException and that each header still receives a result whose IsSuccess is false within a bounded wait.